When a surface carries several spatial attributes, a value function obtained for one attribute starts returning another attribute's values as soon as a different attribute is requested. Each returned function should keep sampling the attribute it was created for, so earlier results stay correct.

Right now the code that serves an attribute request stores the name in m_spatialAttributeSelectedField and calls SelectAttribute. It then wraps the instance method SurfaceGetValue in a GetDoubleFunction. That method probably reads whatever attribute is selected at call time, not the one that was selected when the function was built. So a depth function handed out earlier silently turns into a temperature function once someone asks for temperature. The fix is to capture both the data object, cast to ISpatialAttributes, and the attribute name in the closure at creation time. A static helper then samples o[field][x, y, z] directly, with no shared mutable state. It falls back to 0.0 on an exception, which is probably what SurfaceGetValue does too, but I still need to check that.

I keep the selected-field assignment and the SelectAttribute call, because other code probably relies on them. Null is still returned when selection fails. The test should add two attributes with constant values and take the function for the first. It then requests the second and asserts that the first function still yields its own constant.